Pressing the action button in the coliseum combat scenes does nothing beyond setting a flag. The punch joystick never comes up, so the player cannot attack there. Any scene whose name begins with "Escenario de Combate" should behave like the tutorial arena and Tuneles when the button is pressed.

Today HaPulsadoEnBotonAccion always sets haPulsadoEnBotonAccion to true. It sets Jugabilidad.ponerJoystickGolpesATrue only when the loaded level name is exactly "Escenario de Combate Tutorial", "Escenario de Combate" or "Tuneles". The coliseum scenes are probably named with that same "Escenario de Combate" prefix plus a suffix, so they fail the exact-match check. The press then never reaches Jugabilidad, and the punch controls stay hidden.

I could add each coliseum name as another equality check, but that list would have to grow with every new arena. A StartsWith("Escenario de Combate") test covers the two existing combat scenes and any future ones. Tuneles keeps its exact match. The risk is a non-combat scene that happens to share the prefix, so the scene list still needs a look. The doc comment should be updated to match. The arena test should assert that after the combat begins, Jugabilidad.baseGolpe is active and palancaJoystick2 is enabled.